The grid test checks that a grid rebuilt with other divisions, and then with fewer, ends up with the right vertices and triangles. It covers only three grid scripts and leaves CornerQuad out. CornerQuad can fail when it shrinks, because its old triangles may point past the new vertex count. The test should cover CornerQuad too, so that this stays fixed.

Today GridsTakeNewDivisions builds a Quad, a CircleHairQuad and a CircleHairQuadInstance. It calls updateMesh on each with larger divisions and then with 1, 1. Then it checks that each MeshFilter's sharedMesh has 4 vertices and the triangles 0, 2, 1, 1, 2, 3. CornerQuad's update used to assign vertices straight onto filter.sharedMesh while the old triangles were still set. When the grid shrinks, those triangles can reference indices beyond the new vertex array. That is why CornerQuad's update now clears the mesh before assigning vertices. The same fix probably already exists in the other three scripts, which is why they are in this test.

I add a CornerQuad on its own object and run it through 7, 7 and then 1, 1, the same sequence used for the instance. Then I include it in the component array so it gets the same vertex and triangle assertions. The shrink from 7, 7 to 1, 1 is what matters: it leaves many stale triangle indices. The comment now says four scripts instead of three.